The project members screen mishandles a new project opened after one whose details carry imported members. A new project has no imported member list, yet the screen does not reliably start clean. It should show no imported members and offer every user exactly once, so nobody is lost or duplicated.

When ProjectMembers loads details whose Project.Members names a user, that user shows up in Data as a new row. When the same instance is then pointed at LoadDefaultNewProject and RefreshData runs, the member list is null rather than empty. My guess is that the refresh treats null as "nothing to do", so the previous project's imported rows or counts linger, or a user stays out of AvailableUsers. I still need to check how RefreshData and AllEmbedMembersCount handle a null list against an empty one. Null should mean "no imported members", the same as an empty list.

I'll write a test that reuses one container and one ProjectMembers across both loads, since the bug only shows when state carries over. It should pin AllEmbedMembersCount at zero. It should also check that AvailableUsers plus the names in Data, sorted, equal the full user set of Ann Hale, Bob Marsh and Cara Lund. That ordered equality catches a missing user and a duplicated one alike.